The phone app gets two things wrong when it connects. A PC server that reports a version string the app cannot parse, such as "2.0.x", should give the "does not work with this app" message and not break the connection attempt. Six-character server error codes like ERR102 come back raw when they should be turned into their readable text, for example the "max number of players" message.

The version check today builds the version with `new Version(versionText)` before comparing it to `_minimumServerVersion`. A string like "2.0.x" makes that constructor throw, so the connect flow probably fails in an unplanned way and never reaches the compatibility message. I'll use `Version.TryParse` and treat a parse failure as incompatible, the same false result an old version gets. In `FormatServerError`, any non-empty input that is not exactly 5 characters is returned unchanged. Codes such as ERR102 and ERR001 are six characters, so a real code never gets looked up. The length check and its doc comment both need to say six.

In the connection tests I'll add a run against a server started with `--version 2.0.x`: connect by hand and wait for "does not work with this app". In the full-server run I'll also resolve `IErrorFormatter` from `App.Container` and check that ERR102 formats to text containing "max number of players". That needs `using` lines for Autofac and the Abstractions namespace.